Unloading assets through the asset lifecycle manager does not actually free what was loaded. When assets were obtained with a load operation, unloading them, whether immediate, progressive, or for a whole list, leaves their load handles still valid, so memory is never reclaimed. Unloading should release those load handles: right away for immediate, and after the configured delay for progressive.

Right now every unload path calls ReleaseInstance on the AssetReference, passing the handle's Result. That is the API for objects created with InstantiateAsync. These handles come from a load operation, though. The test builds them with LoadAssetOperation, which probably wraps a plain asset load. ReleaseInstance on a loaded prefab, not an instantiated clone, does not decrement the load handle's reference count, so the handle stays valid and the asset stays resident. The fix is to give the handle itself to Addressables.Release in all three places: the immediate branch of UnloadAssetOperation, the UnloadAssetProgressive coroutine, and the immediate branch of UnloadAssetsOperation. Releasing the handle is the counterpart to loading, and it no longer depends on Result. The coroutine's doc comment claims Result is read after the wait, so I'll reword it to say that timeToCreate is the delay before the load handle is released.

For a test, I'll load the same key twice plus a list of two keys. The first handle gets an immediate unload, the second gets a progressive unload, and the list is unloaded immediately. Right after those calls, the immediate handles must be invalid while the progressive one is still valid. Once GameConfiguration.TimeToUnloadAssets has passed, the progressive handle must be invalid too. Loading the same key twice also checks that releasing one handle leaves the other valid until its own delay has passed.